When a program file whose extension is in upper or mixed case, such as ".PTO", is selected in the opening view, the view does not treat it as a PTO program. It falls through to the DNC parsing path, so the machine type shown for that program is wrong. The filter and the program checks already accept these files regardless of case. Machine-type detection should agree with them for both the first and the second program, so that a file's extension case no longer changes how it is read.

The setters for FirstProgramExist and SecondProgramExist pick a parser from the extension that IOPath.GetExtension returns. They compare it with == against CAMProjectManager.PROJECT_FILE_EXTENSION and then against ".pto", and anything else goes to the DNC branch. == is an exact, case-sensitive match, so "FILE.PTO" misses both and gets parsed as DNC. The existing comments say UpdateFilter and CheckPrograms lowercase the extension first. That is why such a file can be selected at all yet still lands on the wrong parser.

I could lowercase the extension once with ToLower before the checks, which mirrors what those other methods do. Instead I'll use String.Equals with StringComparison.OrdinalIgnoreCase on both comparisons. It is explicit, it avoids culture-dependent lowercasing, and it doesn't depend on how the project-extension constant happens to be cased. Both setters get the same treatment, and the comments should say that the check now ignores case rather than describe the old exact-case behaviour. UpdateFilter and CheckPrograms could probably move to the same comparison for consistency, but that needs a separate look. Behaviour only changes for names whose extension differs in case, and those now go to the PTO parser or to CAMProjectManager.GetMachineType. A name with no extension still gets an empty string and goes to the DNC branch as before.

A test should set FirstProgramName and SecondProgramName to files ending in ".PTO" and ".Pto", set the exist flag to true, and check that the machine type comes from the PTO data. Upper-case project-extension files need the same check, and lower-case names must keep working. Setting the flag to false should still give EnumMachineType.U in the project branch.